The auto-detect setting for the country code has an option whose name says it reads the code "from the device", but it only ever asks the Android device. Whoever configures the defines should see from the option name that this mode is Android-specific.

In CountryCodeHandler the auto-detect step checks ElrevanDefines.CountryCodeDefine.autoDetectType. Unity_System_Language calls AutoDetectCodeBySystemLanguage, and Get_Country_Code_From_Device calls getCountryCodeFromAndroidDevice. If neither matches, ccode stays string.Empty and still goes to codeNowSetupByAutoDetect. That fallback stays as it is. The problem is only the name: "device" hides that the lookup is Android-only. I am renaming the enum member to Android_Device_Country_Code so the setting reads like the method it triggers.

I could keep the old member as an alias with the same value, but that would keep the misleading name available, so I am doing a plain rename. The enum declaration in ElrevanDefines has to change with it. I also need to check every other place that names the old member, including the value the define is currently set to, or the build breaks. A check should confirm that the project compiles, that selecting the Android option still reaches getCountryCodeFromAndroidDevice, and that the system-language branch behaves as before.